The comments in MainViewModel still carry old tracking tags and version stamps, such as "#046 v3.x", "#050", "L12-c", "v3.7", "#017 v2.7", "0.7" and "0.7.8 end". These tags mean nothing to someone reading the code today. Some comments also describe things the code no longer does: a CCID AAGUID match, a cached-list-only lite loop, and HID-versus-CCID path differences. I want each comment to say plainly what the code around it does now, with no history labels, so readers aren't misled. Behaviour must not change.

MainViewModel's comments are a mix of real explanation and leftover bookkeeping. Several `OnPropertyChanged` calls end with a bare `// #050`. The unlock-session field is introduced by `#046 v3.x:diff-unlock session state`. The busy-state plumbing is labelled `L12-c side-effect plumbing`. Inside the touch-verification flow, comments start with `v3.7:`, `#017 v2.7:`, `0.7:` or `0.7.8 end:`. None of these labels explains anything on its own terms. Some of them also run the colon straight into the next word with no space, which makes them look even more like pasted notes.

The bigger problem is comments that describe the code wrongly. The comment before `DeviceList.SetLiteSyncMode(true)` says the lite loop switches to "cached-list-only" with "SelectDeviceDev + GetFidoAssert both conservative-happy". What the code does is tell the device list to stay in lite sync mode while `VerifyTouchAsync` runs. So I'll say that during the native wait the list only does lite manifest syncs. The note on the Nookk rejection says we trust "the CCID AAGUID match". In the presence service, the comment explaining that check is being changed in the same effort to say the AAGUID is checked via getInfo, not a CTAP2 config command. I'll just call it the AAGUID check. The post-sync presence comment talks about using the HID path because the CCID path differs on one device. The call simply passes `targetPath` to `DeviceList.IsPathPresentAsync`, so I'll keep only the question the check answers. The 0.5-second delay is described as a "FIDO↔toolbox transition" with more "conservative-happy" wording. It's really the pause between clearing the touch gate and showing the tabs, so I'll say that. The `#017` line mentions `VerifyTouchAsync(hid)`, but the argument is `targetPath`, so I'll name it `path`.

Some comments need a careful rewrite rather than deletion. The unlock field is a `HashSet<string>` of paths compared case-insensitively, so "the paths touched this session" fits. The toolbar header becomes a note that both switch states come from one display source. In the busy-state comment I keep the second line, about `SelectedDevice`/`HasSelectedDevice` being raised through `NotifyPropertyChangedFor`, because that is still true. I only drop the `L12-c` prefix. For the finally block and `IsTouchInterruptedQuietly`, I strip the version prefix and leave the wording about exiting lite mode before `IsBusy=false` and about the unified quiet skip as it is. Those sentences still match the code, including the line that an overtaken call leaves lite mode on while a newer wait is still running.

The other route would be to delete every tagged comment outright. But several of them carry the only explanation of why a step exists. Examples are the lite-mode toggle around the native wait, the Nookk reasoning, and the ordering rule in the finally block. Keeping those explanations and removing only the labels and wrong details is the better trade.

The same cleanup is happening in neighbouring files. `FidoDeviceService` loses its references to the old implementation, and its notes now point to `IFidoPinService.GetRetryCountAsync` and the getInfo AAGUID. `FidoPresenceService` and `CredentialsViewModel` get the same treatment. My wording in MainViewModel should match theirs, especially on the AAGUID. I'll also grep the rest of the project for leftover `#0xx` or version-prefixed comments, since there are probably more.

No code, condition, string or call changes, so nothing needs to be pinned by a test. The existing touch-flow tests should pass unchanged. The main check is a clean build and a review that each rewritten comment reads true next to the line below it.